Under Mono, messages sent without waiting (wait set to false) can stall for a long time or stop going out altogether. Each exchange blocks while it waits on the server. Fire-and-forget sends should still go out promptly and report failures to the account's log, even when many run at once.

Today, when wait is false, SendMessage hands the exchange to ThreadPool.QueueUserWorkItem. The delegate calls Exchange(qq, url), which blocks on the server reply, and catches any exception to log it through Logger.WriteLog under the account. Under Mono the pool grows slowly. A handful of these blocked work items can hold every pool thread, so later sends, and probably any other queued work, sit waiting.

I'll give each exchange its own dedicated thread and mark it IsBackground so a pending reply never keeps the process alive at shutdown. The delegate body, its try/catch and the log message stay as they are. The wait path stays synchronous. Async I/O would avoid the thread cost but would mean reworking Exchange, so I'm not doing that here. One thread per send is acceptable if send volume is modest; that still needs a look. I'll also update the doc comment to say why the pool is avoided. A test should check that several concurrent non-waiting sends to a slow server all complete, and that a failing one still writes to the account's log.